When I remove every folder connection in the settings dialog and press OK, the removal is not saved. The next time the add-in loads its configuration, the removed connections are back. Adding a connection saves fine, and removing connections while others are kept probably does too. Clearing the list completely is what gets lost. Deleting all connections should persist to the config file, like any other edit.

When the settings dialog closes with OK, the save path in OutlookPoint deletes every row of the FolderSettings table from the end backwards. It then calls AcceptChanges on that table right away and re-adds a row for each folder node under each page in the tree. The file is written only if _dsConfig.HasChanges. If the tree has no folder nodes left, nothing is re-added. Because AcceptChanges has already discarded the pending deletions, HasChanges is probably false, WriteXml is skipped, and the old rows stay on disk.

I want to keep the HasChanges guard, so unchanged settings do not rewrite the file. The simplest fix is to let the deletions remain pending changes until after the write, and call AcceptChanges on tEvent once the XML has been written. Deleted rows should not appear in the written XML, so the file should end up with an empty table. I'll update the comment above the delete loop to match. The case where rows are deleted and then identical ones re-added still triggers a write, but that is harmless.

I'll extend the existing round-trip test rather than write a new one. It adds a connection, checks that the new entry starts with modVars.DefaultDatabase, and saves it. On reopening the dialog it confirms the saved inbox loads back. It then selects and removes every folder node under each page with ButtonRemove, presses OK instead of Cancel, and asserts that ReadConfig().Tables("FolderSettings").Rows is empty.